The connection code no longer builds against the shared definitions, because it refers to the SQL-login authentication mode under a name the shared enum probably no longer has. It should compile again and keep choosing SQL login credentials when that mode is configured.

In ADO, the connection-string builder checks Definitions.DBInfo.AuthorizationMode in two places: the master catalog case and the later branch for the configured database. In both, it compares against Definitions.AuthoMode.SQL_Auth. When the mode matches, it builds a string with the user ID and password from DBInfo. The definitions module is now Definitions inside the GlobalDefinitions namespace, and the SQL-login member of AuthoMode is probably called SQLAuthorize there. So SQL_Auth probably no longer resolves. I still need to confirm the enum's current member names.

I will change only the member name in both comparisons and leave the connection strings alone. Adding an alias member to the enum would also work, but two names for one mode is confusing. I also need to search the rest of the project for other SQL_Auth references, because any that remain would break the same way. A test should check that, with the SQL login mode set, both the master and the configured-database strings carry the User Id and Password from DBInfo. It should also check that any other mode takes the non-SQL branch.